The IPDP notification handler for the multicam system does not build. It reaches the shared notification statics through a doubled qualifier, `LogicStaticInternal.LogicStaticInternal.Instance`, that does not match how the sibling handlers in this namespace refer to the same singleton. Because the assembly will not compile, no multicam-system data or error event reaches listeners. The handler should resolve `LogicStaticInternal.Instance` the way the other handlers do, and its runtime behaviour should stay exactly as it is today. This is part of getting the LogicIpdp handlers building again.

The handler decodes an incoming buffer and reports it through `MulticamSystemNotifyStatic`. First it asks whether anyone is listening for the data event. If nobody is, it returns true at once without decoding, so even unknown commands count as handled. Otherwise it switches on `_CDataBufferIn.Commande` and checks the result. When someone is listening and the return code is `ReturnCode.OK`, it raises `RaiseEventDataReceived` with a message info tagged "LogicIpdp" and returns true. Otherwise, if someone listens for errors, it replaces `aObject` with a one-element array holding the return code and raises `RaiseEventDataReceivedError`. That path returns false.

All five accesses to the notification statics go through `LogicStaticInternal.LogicStaticInternal.Instance`. The other handlers here, such as the timeline handler and the multicam config command and respond handlers, all use `LogicStaticInternal.Instance` directly. So `LogicStaticInternal` is almost certainly the class that owns the `Instance` singleton, not a namespace with a same-named type inside it. The doubled form is then probably a compile error, since it asks for a nested member that does not exist. That one name is enough to stop the file from building.

I could make the doubled name resolve instead, for example with a nested type or an alias. That would add indirection just to keep an odd spelling, and this file would still disagree with its siblings. The simpler fix is to use the same short form everywhere. The nearby cleanups point the same way: references to `FactoryPrivate` are being shortened, and missing constants are being defined locally rather than reached through long qualified paths. I leave the `FactoryPrivate.Instance` and `LogicFactoryInternal.Instance` calls in this file alone, because they already use the short form the other handlers use.

This should be a pure name fix, so I keep the logic untouched. That covers the early true return when there is no data listener and the condition that raises the data event only on OK. It also covers the error event, which carries the return code as its only parameter in place of decoded values. One edge case stays as it is: when a data listener exists but decoding fails and nobody listens for errors, the method returns false without raising anything. The tag string "LogicIpdp" also stays. Other handlers are moving to `m_LogType` for that argument, but changing it here would alter what listeners receive, which is beyond a build fix. Whether this file should follow that pattern still needs a look.

The first check is that the file compiles with the rest of the namespace. Beyond that, a test should pin down four things. With no data listener, the method returns true and raises nothing. With a data listener and an OK decode, it raises the data event once and returns true. With a failed decode and an error listener, it raises the error event with a one-element parameter array holding the return code and returns false. With a failed decode and no error listener, it returns false with no event.